The array of Russian month names in the weather parsing code is named with a misspelling ("mounth" instead of "month"). The typo makes the code harder to read and search, and it looks careless next to correctly named fields such as the month name variable. Please rename it to the correct spelling everywhere it appears. Nothing about the weather output or the stored registry values should change.

The field var__main_mounth holds the twelve genitive month names, from " января" to " декабря". It is declared at the top with the other globals. In _globals it is allocated as a 12-element array and then immediately reassigned to the literal list. Later it is indexed when the date text is parsed: a two-character slice starting at position 5 of dateText, with dashes stripped, is parsed as a number and reduced by one to pick monthName. The only problem is the misspelled name. It sits awkwardly beside var__main_monthName and the local monthName, and anyone searching for "month" misses it.

I'll rename the field to var__main_month in all four places in this file: the declaration, both assignments in _globals, and the index in the date handling. The change is purely a rename, so the registry keys ("datetime", "day") and the values written stay identical. The redundant first allocation of a 12-element array is odd but harmless, and I'll leave it alone so this stays a rename only. The field is private-style naming and probably isn't referenced anywhere else, but a project-wide search for "mounth" is still worth doing before building. For a test, I'd feed a date like one with month "03" and check that the stored datetime still ends in " марта". I'd also check the month boundaries "01" and "12", which map to indices 0 and 11.